The splash screen on the main menu is supposed to stay up for timeLeft seconds. Right now it disappears early because the countdown can tick several times in one frame. The splash should last the intended time in real seconds, whatever GUI events arrive during that frame.

In OnGUI, while timer is true and initedData is false, the code draws the full-screen logo box and then subtracts Time.deltaTime from timeLeft. OnGUI is called for each GUI event, such as layout, repaint and input. Within one frame Time.deltaTime stays the same, so the countdown loses several frames' worth of time per frame. The existing comment already admits the splash can run faster than real time. I could move the countdown into Update, but the timer and drawing live together in OnGUI, so the smaller fix is to decrement only when Event.current.type is EventType.Repaint. Repaint happens once per frame. I also need to rewrite the comment to match the new behaviour.

The box itself should still be drawn on every event, so only the decrement gets the guard. The initedData static skip on returning to the menu stays as it is. A test should check that running several OnGUI events in one frame lowers timeLeft by a single deltaTime.